The method that maps the current culture's two-letter language to a language ID returns bare numbers (2, 3, 4, 1). These can silently disagree with the values defined in the `Languages` enum. The returned IDs should always come from the enum, so the mapping stays correct and readable.

Right now the method compares `cul.TwoLetterISOLanguageName` case-insensitively against `Languages.IT`, `FR` and `DE` by name. It then returns hard-coded integers: 2 for Italian, 3 for French, 4 for German, and 1 as the fallback. So the match is driven by the enum, but the result is not. If someone renumbers or reorders `Languages`, the method keeps returning stale numbers with no compiler warning. The fallback 1 presumably means English, but only a reader who cross-checks the enum would know that.

I'll cast the enum members to int: `(int)Languages.IT`, `FR`, `DE`, and `(int)Languages.EN` for the fallback. The conditions and the return type stay as they are, and callers still get an int. I'm not changing it to return the enum itself, because that would ripple into every caller. Before relying on behaviour being preserved, I need to confirm that `Languages` really assigns EN=1, IT=2, FR=3, DE=4. If it doesn't, this change alters the IDs callers receive. A test should set each culture, plus an unrelated one like Spanish, and assert the result equals the matching enum value cast to int.